When the task form loads, the context-menu delete button does not reliably follow the user's task-operation permission the way the toolbar delete button does. Both delete buttons should be shown exactly when the current user holds that permission, and hidden otherwise.

The form reads the permission with UserManagement.CurrentUser.GetPetmission("Galaxy.Client.HRPlus.Task.TaskOperation") and assigns it to MenuDeleteButton.Visible. It then sets ContextMenuDeleteButton.Visible from MenuDeleteButton.Available. That ties the context menu to the toolbar item's runtime state, not to the permission. If Available differs from the value just written to Visible, the context-menu button can end up wrong. That could happen during load, or because of the toolbar's own layout or overflow handling; that behaviour still needs a look. The intent, stated in the comment above, is that both buttons depend only on the permission.

I will read the permission once into a local bool and assign it to both buttons. This is better than copying from the other button through Available, because that property can differ from the value just written to Visible. I leave the odd method name GetPetmission as it is. A test should check that both buttons get the same visibility for a user with the permission and for one without it, whatever the toolbar's state is.